The link-style label control can recurse during painting: each paint pass refreshes its owner control, and that refresh can start another paint pass, which refreshes again. This can hang or overflow the stack. The label should still repaint so link underlines follow the mouse, without looping.

Right now `IxridexLabelControlViewInfo.OnBeginPaint` calls the base method and then unconditionally calls `OwnerControl.Refresh()`. The comment says this keeps link underlines matched to the current mouse position. But `Refresh` repaints synchronously. If that repaint goes back through this view info's `OnBeginPaint`, probably through the same control, it calls `Refresh` again, and nothing stops the cycle.

I'm keeping the refresh, since dropping it or switching to an asynchronous invalidate could bring back stale underlines. Instead I'll add a re-entrancy flag, `refreshingOwner`, on the view info instance. The flag is checked before refreshing, set around the call, and cleared in a `finally` so an exception during paint can't leave refreshing disabled for good.

The nested paint still runs base `OnBeginPaint`; it just skips the extra refresh. Since the flag is per instance and paint happens on the UI thread, I don't need locking. A test should check that one paint pass triggers exactly one owner refresh, with no recursion, and that later paints still refresh.